The delayed actions from GameTools.DoAction all run on one shared hidden object, and the caller gets nothing back. There is no way to track a single pending action or cancel it without affecting every other one. Each call should give back the object that runs it. That object should survive scene loads and live until the action has run. The animation helpers can then schedule through it instead of keeping their own hidden runner.

Today DoAction lazily creates one DontDestroyOnLoad GameObject named "GameTools" with a private ActionHost component. It then starts _Delay(action, new WaitForSeconds(duration)) on that object and returns void. Every delayed action shares that host, so stopping coroutines there would stop all of them. AnimationHelper keeps its own private Runner for the same job. I could return the Coroutine from the shared host, but cancelling it would then need access to the private host. Instead I give each call its own CoroutineHelper on a fresh DontDestroyOnLoad object, hand it the action with AddAction, and return it. Destroying that object cancels only that action, and while it exists the action is still pending.

This costs one GameObject per call, and the count-up will schedule one call per step after the first. So I still need to check that AddAction destroys its object once the action has run, and how it handles a duration of 0. _Delay may become unused. The callers stay source-compatible, but their uses of the new return value need a look. A test should pin down four things: the action runs after the duration, it survives a scene load, the helper is gone afterwards, and destroying the helper early prevents the action from running.